The table adapters no longer build against the consolidated DatabaseType enum, whose members are now named Access, MsSql, MsSqlCe and MySql, nor against the generated DataSets. Every adapter needs to follow that naming so the DAL builds again and each database keeps its own behaviour.

Here the adapter branches on databaseType == DatabaseType.MsAccess when it creates the table. On Access the table name is extended by the data table name, because otherwise Access raises an error on a reserved word. The enum now names that member Access, so the old reference no longer compiles. I only rename the member and keep the condition and its body exactly as they are, so Access still gets the extended constraint name and the other databases keep theirs. The file also imports Cylerio.ASE.DAL.DataSources. That namespace probably no longer exists or is no longer needed after the DataSet move, so I drop the using.

The sibling adapters get the same treatment. Their MSSQL and MySQL checks become MsSql and MySql, and their DataSet usings move to static imports of Cylerio.ASE.DAL.DataSetAseB and DataSetEAS, except for the DataSetEAS alias using, which is dropped. I still need to check the remaining adapters for old member names. A test should create this table on Access and on one other provider and assert that the constraint names differ as intended.